When I move through the tree with the arrow keys, the selection changes but the form still shows the old item. The detail fields, such as the location box, should follow the keyboard selection the way they follow a mouse click, so the shown item matches what is highlighted.

The form shows an item's details when a node is selected, and it remembers the current node in the private lastNode field. The test starts on Z1, expands everything, and sends two Down key presses through OnKeyDown. After that it expects both the tree's SelectedNode and lastNode to be S2, and textBoxSlo1 to read "Dílna". My guess is that the details are refreshed from a mouse-specific handler, or that a key handler moves the selection without updating lastNode. Keyboard moves then leave the fields and lastNode stale.

I would rather refresh from the selection-changed path, or have the key path call the same refresh routine. That is better than copying the display logic into a second handler. I still need to check whether unsaved edits are committed before leaving the old node. The test should pin down that SelectedNode, lastNode and the visible fields agree after keyboard navigation.